In the customer invoice add service, the two FluentValidation objects are held in variables named `_v` and `_v1`. These names say nothing about their roles. One checks the request's own fields. The other gathers rules from database lookups and is re-run at several points as checks fail. A reader of this long method has to keep looking back to recall which is which, and the comments that explain the re-validation behaviour refer to the opaque `_v1`. I want descriptive names for both, and the comments should read naturally. The behaviour must not change at all.

The method creates a `CustomerInvoiceSimple_Add_Validator` in `_v`, runs it once against `request.CustomerInvoice`, and returns through `ReturnValidationError` if that fails. It then creates a `CustomerInvoiceSimpleValidator` in `_v1`. From that point on, `_v1` only gathers rules. Each lookup that fails (duplicate document, the not-found checks, salesman, company stock, serial counts, matching info, e-invoice classification and tax type, delivery order serials, serial balance locations) calls `_v1.RuleFor(r => r).Custom(...)` with a failure. At several checkpoints `_v1.Validate` runs again and may return. The control flow is sound, but the names make the method hard to follow across hundreds of lines.

The need is readability and nothing else. The two objects do different jobs. One is a fixed validator applied to the incoming fields. The other is filled up step by step from database results. The existing comments already describe that second role ("holds the rules added from database lookups", "gathers rules as checks fail"), but they have to do so next to a name that carries no meaning. I'll rename `_v` to `addValidator`, after the class it holds and the add operation. I'll rename `_v1` to `lookupValidator`, since its rules come from lookups. I considered naming it after its type, but `CustomerInvoiceSimpleValidator` doesn't tell it apart from the add validator the way its role does. I also considered splitting the accumulated rules into separate validators per section. That would change the re-run semantics the comments rely on, where each `Validate` call re-runs every rule added so far, so I'm leaving the structure exactly as it is.

Every reference has to move together, because both are plain locals. That covers the `RuleFor` calls inside the header checks and inside the per-row loop, and every `Validate` checkpoint: after the salesman block, the empty `companyStocks` early exit, the end-of-row "Apply validation" block, after the e-invoice checks, and after the serial checks. A missed occurrence would fail to compile, so the compiler catches anything I skip. I also need to update the comment text that mentions `_v1`. That includes the note about the foreach variable being fresh on each pass, which ends up with a longer word on one line. It also includes the "Apply _v1 validation" heading comment. `validateResult` keeps its name and its reassignment pattern.

Edge cases come down to naming collisions. I should confirm that nothing named `addValidator` or `lookupValidator` already exists in the method's scope or as a field on the service. A collision with a local would not compile, but one with a field would be shadowed silently. Lambda captures of `detRow` aren't affected, because the rename touches only the receiver of `RuleFor`, not anything captured inside the `Custom` bodies.

Outside this method there is probably nothing to change. The variables are local, and I'm not touching the validator classes or the response shape. Other service methods in the project probably use the same `_v`/`_v1` convention. Renaming those would be a consistent follow-up, but it's a separate change that needs its own look.

No new test is needed for a pure rename. The existing behaviour is still worth pinning down so the refactor is clearly safe. A request that fails field validation should come back from the add validator with the same errors as before. A request with a duplicate document or a missing salesman should come back with the lookup failure. A serial-number stock whose serial count doesn't match `ItemQuantity` should still be rejected before anything is written to the database.